The MIM business objects report inconsistent record types (TsioRecordTypeFixed, Fixed, Data, Single and others) and per-object file types such as MimCrewHeader. The Pervasive driver should see every MIM object as the same means-data file with the same record type. Without that, data is opened or interpreted inconsistently.

Right now this object's RecordType getter returns TsioRecordType.TsioRecordTypeFixed, and its FileType getter returns DataFileType.MimCrewHeader. Its sibling MIM objects return a mix of different record types and per-table file types. The PE objects (Pee, Pei, Pes, Pwa, Pwc) do the same thing. Taken together, the driver gets no consistent description of which physical file and record kind these objects belong to. The crew header lives in the same MIM means data as the other MIM objects, so it should identify as MiWinMeansData with the plain Record type.

I'm setting both getters to constants, TsioRecordType.Record and DataFileType.MiWinMeansData, to match the other MIM classes. The simpler option of keeping a per-object enum would keep the mismatch. The PE-side classes move to their own PeWin file types in step. The old enum members may then be unused and could be removed, but that needs a check across the project first. A test should assert that this object reports Record and MiWinMeansData, and that a crew header still round-trips through the driver.